The high-availability view always shows a failed server's failure reason as 0. It never shows the reason the server itself reports, so an admin can't tell why a node is marked failed, for example whether its clients voted it down. Publishing a group also writes every member's status back to the servers. Simply saving an edit or a reorder can overwrite a status the servers set themselves. The view should show each server's real failure reason, and publishing should send a status only when a user explicitly set one.

The live query in the retriever asks WMI for Status, StatusComment, the FQDN, addresses, OS details and boot time. It then hard-codes server.FailedStatusReason to 0, so the grid never reflects the reason the server reports. The fix is to also request "FailedStatusReason" from DalroToServerGlobalExtension and convert it the same way Status is converted. When the property comes back null, it falls back to FailResaon.Unknown instead of 0. The enum name is spelled oddly, but it is what the code uses, so I keep it.

ApplyServerStatus currently loops over every address in the group and calls SetValue("Status", ...) on each one. Any publish therefore pushes whatever status the model holds, including one collected from the server or left pending, and that can clobber the server's own state. I filter the loop to addresses whose CustomProperties contain DataEntityCustomProperties.status_set_by_user. After each successful write I remove that marker so the status is sent only once. If a write fails, I return false before removing the marker, which leaves it for a retry. usedServer still names the failing server.

The context-menu path that sets a status has to add this marker. That code lives elsewhere and still needs a look.

Tests should check that a server reporting FailedStatusReason 2 shows as FailResaon.ClientVoting in the grid. They should check that setting a status on one server leaves the other server's WMI Status at 0. They should also check that a reorder or edit with no status set leaves both servers at 0.